Several test classes each carry their own private copy of the same little helpers. One formats today's date as an eight-digit yyyyMMdd string. Some also spell out yesterday and tomorrow inline with DateTime.Now.AddDays. The copies can drift apart and make every new test repeat the boilerplate. Date formatting in the tests should come from one shared place, and today and nearby days should be written the same way everywhere.

In this utility test class, a private Shared Today8 returns DateTime.Now formatted as "yyyyMMdd". SqlHelper_ServerDates and the row-checking test compare against it. SqlHelper_ServerDates also builds yesterday inline with DateTime.Now.AddDays(-1).ToString("yyyyMMdd"). The data-access tests have an identical private Today8 plus inline yesterday and tomorrow strings, and the settings tests format today inline as well. The formatting is repeated rather than wrong. Since every class already calls TestDb.Init, the shared TestDb helper is the natural home.

I'm going with a single TestDb.Today8 that takes an optional day offset, so 0, -1 and 1 all read the same way. The alternative is a separate Yesterday8 and Tomorrow8, which would spread the same logic across more names. The helper has to keep using DateTime.Now and the same "yyyyMMdd" format so the assertions against ConvertSqlDataToLng, ConvertSqlPreDataToLng and the CONVERT(..., 112) columns behave as before. Here I delete the local function, point both call sites at TestDb, and replace the inline yesterday with TestDb.Today8(-1). The checks against DateTime.Today and GetNowDateTime stay as they are. The existing tests already pin down the behaviour, so they should pass unchanged: today, yesterday and the raw row value must still match the server's dates.